The game has only one save, yet progress starts out with no slot chosen. So the end-of-run flow, and tests that set it up, must first pick a slot by hand. Progress should default to slot 0 whenever none is set, so a run always has somewhere to save.

Right now the map tests' AddItemBag helper calls SaveSystem.Instance.gameProgress.SetCurrentSlot(0) after adding the item manager. The save tests likewise call SaveToSlot before a restart or a session load. All of this exists only because GameProgress can come back from disk, or be created fresh, with GetCurrentSlot() returning null. I'd rather make the save system guarantee a slot than have every caller remember to set one. The fix belongs in the two load paths: the start-up load with its default-file creation, and the later reload that skips repair. In each, if GetCurrentSlot() is null, SetCurrentSlot(0). A slot that is already set stays as it is.

With that in place, the helper drops its SetCurrentSlot call and its summaries stop talking about a save slot. In the save tests, the restart test no longer checks that a chosen slot of 2 survives and is renamed to cover only account and settings. The session test also stops saving to slot 0 first. A test should pin down that a fresh boot, and a reload, both end up on slot 0 with no manual step.